When a reserve has two newly added appointments and the server refuses one of them during site synchronization, the next synchronization should send only the refused one again. The accepted appointment should not be posted a second time. This must hold even after a restart, when nothing is kept in memory and only stored state is used. Duplicate sends can create duplicate appointments on the server. We need a regression test that pins this behaviour down for a partial failure followed by a retry.

Appointments on a reserve are created locally through `Appointments.AddAppointments` and saved. A read-write `SiteSynchronizer` run then pushes each one through its own `/{id}/add` request. My concern is partial failure. If one add fails, the whole sync reports failure, and I want to be sure that whatever marks the other appointment as sent is actually persisted. If the pending state is only cleared for the full collection when every request succeeds, or only changes in memory, a later sync would post the accepted appointment again. The cleanest way to check this is a test that copies the real conditions rather than reasoning about the storage code path.

The test sets up a fresh site with its root zone imported and one reserve-level `Appointments` holding two appointments. It answers with a 500 only for the refused appointment's add URL; every other request gets the default answer. It runs two synchronizations, and before each one it calls `SerializationCache.Instance.Flush()`, so the second run sees only what was stored, as after an app restart. That flush matters. Without it, in-memory state could hide a missing save. Both runs should report not successful, because the refused appointment keeps failing.

The test pins two request counts. The sent appointment's add URL must appear exactly once across both runs. The refused one's must appear exactly twice, which shows it is still retried rather than dropped. I match on the appointment id inside the URL, so other traffic from the site sync doesn't interfere. The test needs `System` for `DateTime`/`TimeSpan` and the `BatMobile.Site.Models` namespace for the appointment types. If this fails, the fix probably belongs in how per-appointment sync state is saved after each request. That would still need a look.